Undoing the creation of a matrix does not reliably remove it. The undo path only clears the map set for that id. A matrix held as a data item stays behind in the work after undo. Undo should remove the matrix whichever way it is stored.

In this undo path, `_openFormList` is reset and the item's type is taken from `_dataItem.GetDataType()`. Matrix and Diagram are both sent to `CurrentWork.TryRemoveMapSet(_dataItem.Id, ...)`, and every other type is removed as a data item. Matrices are probably now stored as data items too, at least in some cases. Those matrices are never removed, so undo leaves the matrix in place. I'll try `TryRemoveDataItem` first for the Matrix case. If it reports that nothing holds the id, I'll fall back to `TryRemoveMapSet`, so older matrices stored as map sets still undo. Diagrams stay on the map-set path. I'll also update the comment above the switch so it describes this order.

The sibling command has the same Matrix branch and needs the same change. I still need to check whether the redo and create paths put matrices back the same way. A test should create a matrix stored as a data item, undo it, and check that the id is gone. A second test should undo a matrix stored only as a map set and check that the fallback still removes it.